The eITEM_INFO_TYPE values used by ItemCombinePopup to keep items out of the combine materials do not line up with item categories, so the wrong items get excluded. Stones and refine materials should match category 98, and non-touchable consumables should match category 100, as ItemCategory numbers them.

Right now eITEM_INFO_TYPE is a plain sequential enum, so ItemInfo_Manual_Enchant, ItemInfo_CantTouch, ItemInfo_JangShin_Altar_Stone and ItemInfo_Refine come out as 0 through 3. ItemCombinePopup compares these against an item's iinfo_category, which uses ItemCategory's numbering, so the check almost certainly never matches the intended items. The fix is to give each member the matching category number: 98 for the materials (manual enchant, altar stone, refine) and 100 for CantTouch. A doc comment should say what the enum is for.

Three members now share 98. That is legal in C#, but Enum.ToString and switch statements over this enum will then treat them as one value. Any switch on eITEM_INFO_TYPE with separate cases for them will no longer compile, so I still need to check the callers. I'm not moving the popup over to ItemCategory directly, because keeping the names at the call sites is the smaller change. A test should confirm that a category-98 stone and a category-100 consumable are both kept out of the combine materials, and that an ordinary equipment item is still offered.